IfBranch is declared as a plain sealed class, while InlineExpression right next to it is already a sealed partial class. Because of that, nothing about IfBranch can live in a separate source file; everything has to go in this one declaration. The Kind types elsewhere have the same limit. I want IfBranch declared so that other files can add to it, in step with the related widget types. I also want the using directives that nothing in this file needs any more cleared out, so the dependencies the file really has are easy to read.

Right now IfBranch is declared as `public sealed class IfBranch : AbstractSMSWidget, ...`. The declaration has a long list of interfaces, including ITopLevelSMSWidgetParent, IIfBranchWidget, IExpandableWidget, and the serialization, drag-drop, and command-target interfaces. Its summary says its members come from the base class and those interfaces. Because the declaration is not partial, the compiler takes it as the only declaration of the type. Any other part, for example hand-written behavior or the runtime scope entries that other widgets get from separate partial parts, would be a second declaration and would not compile. InlineExpression in the same file is already `sealed partial`, so IfBranch is the odd one out.

The fix I want is small. I add the `partial` modifier and leave everything else alone: same base class, same `sealed`, same interface list. I considered other routes. I could put the extra behavior in extension methods, or in a helper class keyed on IIfBranchWidget. Both would fight the pattern these model types already follow, where one type is spread over several partial parts, as with InlineExpression and the Placeholder widget whose summary says "partial part only adds the runtime scope entry". Extension methods also cannot add interface implementations or take part in virtual dispatch, so partial is the right tool. The same reasoning applies to the nested Kind classes: HighlightContainer.Kind, Icon.Kind, If.Kind, and IfBranch.Kind all become `sealed partial` along with this change.

There are edge cases. Every part of a partial type has to carry the `partial` keyword. Parts must not state conflicting base classes or conflicting accessibility. If any part says `sealed`, the whole type is sealed. So any other part of IfBranch must either repeat AbstractSMSWidget or leave the base out. It must not bring in members that clash with the ones already declared. The Placeholder summary warns that the interface list "must stay in step with the other parts of the class". I will keep the lists the same, or at least compatible, if a part restates them. Adding `partial` with only one part in existence changes nothing about the compiled type, so callers see no difference.

The using cleanup is the riskier half. I plan to drop BridaNia.FrameworkExtensions.System.Xml, ServiceStudio.Model.Mappers, ServiceStudio.Interfaces, and ServiceStudio.PlatformSettings. A plain type reference that loses its namespace breaks the build loudly. An extension-method namespace is different: if I remove it, the compiler can quietly pick a different overload from another imported namespace. BridaNia.FrameworkExtensions.System.Xml sounds like extension methods, so I still need to check this file for any call that resolved through it. ServiceStudio.Interfaces and ServiceStudio.Model.Interfaces are easy to mix up. The fully qualified names in the declarations help here, but I still need to check the rest of the file. The other usings, including the RuntimeCommon alias, stay.

Other files change in the same way. Related widget and Kind types become partial, and their unused usings go too, across the tutorial widgets, the NRWebWidgets Placeholder, and the WebWidgets cell types. I keep these edits mechanical so reviewers can trust them.

For tests, the main guarantee is that the solution still builds cleanly. I would also add a reflection check on IfBranch. It should confirm the type is still sealed, still derives from AbstractSMSWidget, and still implements IIfBranchWidget, IExpandableWidget, ITopLevelSMSWidgetParent, and the serialization interfaces. That way a later partial part cannot silently change the type's shape. Existing serialization round-trip tests for If and IfBranch widgets should keep passing. They would catch any behavior that changed because an extension method now resolves differently.